The per-wall stage collection is exposed under the single-letter name `S`. Other per-wall and result members have the same problem: `b`, `M`, `VI` and `VJ`. Code that sets or reads the spring and calculation flags for each construction stage is hard to read. A wall's section modulus is also written `MyWall.S`, so the stage list is easy to confuse with it. The stage collection should have a descriptive name that every caller uses, including the slope-stability stage loop. Calculation behaviour must not change.

In the slope-stability routine, each stage `j` from 0 to `Wstage` starts with `SpringIsCalculated` cleared on the left wall, and on the right wall too when `UseRightWall` is set. The loop then looks at the stage result code `str_`. For SLS, "TA" keeps the spring flag false. For the other case, "CA" keeps it false. Any other code sets both `SpringIsCalculated` and `IsCalculated` to true. Finally the right wall's spring flag is copied from the left wall. All of these accesses go through `Walls(n).S(j)`. That terse name is the only thing wrong here. The logic itself is fine.

The stage collection is being renamed to `Stages`, and `b` to `Settings`, across the project. So the fix is a mechanical rename at every call site, not a wrapper or alias property that keeps `S` alive. A lingering alias would leave two names for the same list and undo the gain in readability. In this file only the stage accesses change. The branch structure, the SLS/"TA" and "CA" conditions, the right-wall mirroring and the `tmpStr` logging all stay exactly as they are. I must not touch `MyWall.S`. It is a different member on the wall object, a divisor in the summary's moment calculation that is probably the section modulus, and it keeps its name.

Other callers need the same treatment. The summary table builder checks `SpringIsCalculated`, `IsCalculated`, `e`, `df`, `dx` and `dy` per stage, and reads `b.RES`/`b.dx`. In the wall design code, `M`, `VI` and `VJ` on the inner results are also to be renamed to `Moment`, `ShearI` and `ShearJ`. Since VB resolves member names at compile time, a clean build is the main check. After that, a regression test should run a case with a right wall and a mix of stage codes. It should confirm that the per-stage spring and calculated flags, and the "Yea"/"Nay" summary output, match the results from before the rename.